When a column is added under a name that differs only in case from an existing one, an ArgumentException is thrown, but the rejected column still ends up in the table's column list. Count and lookups then disagree. The rejected column should leave no trace, so that later columns get correct positions.

Today the column-adding code initialises the column with the current column count as its ordinal. It then appends the column to _columns, and only after that adds the lower-cased name to _nameIndex. The name index uses a Dictionary, so a duplicate like "CROP" after "crop" throws from Dictionary.Add, but by then the column is already listed. Columns.Count goes up by one while _nameIndex does not. The next column gets a position in the list that no longer matches the ordinal stored in the index, so a name lookup can return the wrong column.

The simplest fix is to reorder the two steps. The name goes into _nameIndex first, and the column is listed only if that succeeds. This is cleaner than catching the exception and removing the column. Both the ordinal and the index value are still taken from counts read before anything grows, so they stay equal. Initialize has still run on the rejected column, which is probably harmless, though it may be worth a look. The test should pin down three things: that a case-only duplicate throws, that the count afterwards is 2, and that Columns[1] and Columns["yield"] are the same column with type double.